When the serial indicator fails to open its COM port (port busy, access denied, bad name), the SerialPort object it just built is never disposed. It leaks on every retry. A failed open should leave nothing behind, so repeated reconnect attempts don't pile up undisposed ports.

The open routine returns early if we're stopped or the port is already open. Otherwise it calls ClosePortLocked to drop any leftover port, builds a new SerialPort, attaches OnDataReceived, and calls port.Open(). Only after Open succeeds does it assign _port. When Open throws one of the caught exceptions (IOException, UnauthorizedAccessException, ArgumentException, InvalidOperationException), _port is never set. The local port goes out of scope still carrying the handler, and nothing disposes it. ClosePortLocked on the next try or at Stop can only clean up what _port holds.

I could dispose the local port inside the catch. A simpler fix is to assign _port before calling Open. Then the existing ClosePortLocked path already covers it: the next timer attempt disposes it, and Stop probably does too. The guard `_port?.IsOpen == true` stays correct, because a kept but unopened port reads as not open, so a retry still goes ahead. A test should make Open fail and then check that the port object is disposed on the next attempt or on Stop.